Adding a new item in the local item screen needs one save step that records everything entered on the form together: the item itself, its opening stock, and any large-pack or combo child lines. Writing these separately risks an item without its stock or packaging rows. The save should also keep the points setting right: an amount-per-point value must be stored in cents. It should report plain success or failure, mark the item list as changed, push the item when running standalone, and log the outcome with operator and barcode.

The form already has a save path for editing (SaveUpdate), but nothing for a brand-new item that gathers the whole form into a single write. A new item can have three kinds of data: the master record, an opening-stock ledger entry, and child lines from lstItems, which are large-pack lines for a normal item or component lines for a combo. The BLL offers ItemCommealBLL.SaveItemCommel, which takes the composite Item_ItemCommealMaster carrying the item, ext record, commeal list, copy list, image and stock list. So I will fill that one object and make one call, not several separate inserts. That is probably the only way the pieces commit or fail together.

I build ItemMaster from the controls with the usual defaults: default unit, category, brand and vendor, PackFactor 0, IsUpload 0, and the status and flags taken from the checkboxes and radio buttons. MeasureFlag comes from the four measure radios and falls back to "Z". ItemType is "S", "G" or "N". The points value needs care. When isPoint is "S", the text box holds money per point, and ItemReturnData divides the stored value by 100. So I multiply by 100 and convert to an int. For any other mode I parse the text as an int. I will put a short comment there, because the asymmetry looks like a bug otherwise.

For the child lines I clear ItemCommealMaster and ItemCopyMaster first, so a second save attempt after a failure does not double them. Each lstItems entry becomes a commeal row tied to the new item id, using the entry's Pid as row id and its Id as PItemId and PackagingId. Only when rbnItemType (the normal type) is checked do I also add a copy of the entry as an ItemCopyMaster, done by a JSON round trip. IsMultiPackage becomes 1 when it is a normal item with child lines; otherwise it keeps the form's existing isMultiPackage value.

The opening stock also goes into listStock, which I clear first. I add one "I" ledger row only when InitStock is greater than zero and chkIsStock is checked. A positive quantity on a non-stocked item must not create a ledger row. The row carries the display names and the cost, sale price and self number, so reports need no lookups. ItemExtMaster gets a minimal record with the same id, and the image master is left empty.

On success I set SysConfig ItemChange, start the background push thread (MianPushItem) only when yunVersionData is false, log a business entry and return true. A failed result or any exception is logged through TLog.Log with operator and barcode (plus the exception text in the exception case) and returns false. This way the caller decides what message to show. The caller still needs checking: the add button has to call this method with the right isPoint value and act on the returned bool.

Tests should pin down several things. With isPoint "S", an entry of 0.5 should be stored as 50. No stock row should appear when stock is unchecked or the quantity is zero. Copy rows should be produced only for the normal item type. IsMultiPackage should become 1 only for normal items with child lines. Saving twice from the same form should not accumulate duplicate commeal, copy or stock rows.